Some event handlers in LevelMissionCondition take parameters with meaningless or misspelled names. The in-time success handler uses arg1/arg2, the item-use handler uses arg1, and the battle-item handler uses "goos". Readers cannot tell what the values mean without tracing the callers. Please give these parameters descriptive names so the mission logic reads clearly. Behavior must stay exactly the same.

ProccessSuccessInTime receives a LevelType and an int. It compares the first against LevelType.Level_Normal_Type and then checks elapsed time, computed as lifeTimeInS minus GetLeftTime(), against finishNumber. The int is not used in the lines I'm touching, but it is a level id, so levelType and levelID fit. ProccessUseItem compares its int to 1001, and the nearby comment says "item id 1001", so itemId is the obvious name. OnGetBattleItem takes a GoodsFactory.GoodsStandard named "goos", which is just a typo for goods.

This is a rename only. The conditions, the 1001 literal and the comparisons stay as they are. I have to update every use of each parameter inside its method body, and I should check the parts of OnGetBattleItem below the hunk for any reference to "goos". Callers bind to these handlers positionally or through delegate subscription, so renaming parameters doesn't affect them. Still, I'll scan the project for named-argument calls such as arg1: just in case. I'm not renaming the misspelled "Proccess" method names, because that would ripple into subscriptions elsewhere. No new test is needed. Existing mission tests, if there are any, should pass unchanged, and a successful compile confirms every reference was renamed.